When a device syncs, rows that the server just sent down get a change mark on the device, so the next sync sends them back up as if the device had changed them. This makes the server record a change that never happened. Only rows actually changed on the device should go back.

The helper's ExecuteInsert, ExecuteUpdate and ExecuteDelete apply rows received from the server. They go through the same tracking that marks the mobile application's own edits in the changes table. The next ExecuteSelect with the changed flag then reports those rows, and they get Put back to the server. The fix is for each of these writes to remove the mark it just caused, keyed on table name and LUID. That leaves tracking intact for writes the app makes through its own connection. For an insert the LUID is the new rowid. For an update of a missing rowid the delete is simply a no-op.

The unit test has to write through a separate SqliteConnection to stand for the app, and check that only those writes show up. In the end-to-end sync test, a second sync right after a successful one should leave the server's change sequence (N in __Nexus_Seq) unchanged.